When a player claims the month-card gift rewards, the props are added, but the claimed flag and the claim date are not written to storage. After a restart the gift looks unclaimed and can be collected again. The whole claim, items plus state, should persist together.

In MonthCardGiftRewardPanel's claim handler, the loop adds each prop through PlayerData.AddPropNum. Then SaveData runs. Only after that do SetMonthCardGiftRewardsState(true) and SetMonthCardGiftRewardsDate(DateTime.Now.Day) change the in-memory data. If those setters don't save on their own, and I still need to check PlayerData for that, the stored save has the new prop counts but an unclaimed state and the old date. A restart or crash before some later save then offers the gift again. The fix is to move SaveData after both setters and before HidePanel, so a single save holds the props, the flag and the day. I'd rather not add a save inside each setter, because that would write storage several times for one claim.

A test should claim the gift and read the saved player data without any further save. It should find the raised prop counts, the claimed state set to true, and today's day of the month stored.